In the throttle helper, the local that holds the time left before the next run is allowed is named `elapsed`, but it holds the remaining wait, not the elapsed time. Readers misread the throttling logic. The name should say what the value holds, and behavior must stay unchanged.

The method computes `_interval - (now - _lastCall)`. The comment above it already says this is the remaining wait: an interval of 100 ms with the last run 30 ms ago gives 70 ms. The result still goes into a variable called `elapsed`. When it is zero or less, the delegate runs right away and `_lastCall` is updated. Otherwise the newest delegate is stored in `_throttled` and `_timer.Interval` is set to that value before the timer starts. Calling it "elapsed" suggests the opposite quantity, so the `<= TimeSpan.Zero` check reads backwards.

I'm renaming it to `remaining` in all three places: the declaration, the comparison and the timer assignment. Nothing else changes. This is purely a rename, so behavior is identical, including the first call always running because `_lastCall` starts at MinValue. A test should confirm that the first call runs immediately and that a call inside the interval defers only the last delegate.